The `FindByPK` lookups on `MGEsercizio` accept an `extraWhere` condition but silently ignore it, whichever overload is used (code, `PK`, or `object[]`). A caller who passes an additional filter gets the record back even when it fails that condition. The filter should actually restrict the result, so that a lookup returns the matching record only when it also satisfies the extra condition, and null otherwise.

Right now the string-code overload of `FindByPK` calls `findByPK(dc, Cd_MGEsercizio)` and takes `FirstOrDefault()`, never touching `extraWhere`. The `PK` overload forwards to it with a literal `null`, and the `object[]` overload forwards to the `PK` one, also with `null`. So even if I fixed only the base overload, the other two would still drop the caller's condition. I'll make the base overload compose the key query with `Where(extraWhere)` when the string is non-null. Since the parameter is documented as a Linq "C#" expression string, the string-based `Where` over the existing query is the obvious fit. Then I'll have both wrapper overloads pass `extraWhere` through instead of `null`.

A null `extraWhere` has to keep the current behaviour exactly, so it should be skipped rather than passed to `Where`. The same forwarding bug appears in many sibling entity classes (ARCostoItem, CN, MG, RRTes, and others), so they need the same treatment. A test should check that a satisfied condition returns the row, an unsatisfied one returns null through all three overloads, and that null means no filter.